Several scripts use short or unclear local names like objms, M, D and temp, which make gameplay code hard to read. In the player's VanishTrap handling, rename the detached first-child variable to say what it is, without changing any behaviour.

When the player's raycast hits an object tagged "VanishTrap", the code takes the first child of the hit object and stores it in a local called objms. It then sets that child's parent to null, activates it if the reference is truthy, and destroys the trap 0.1 s later. The comment explains that the detach is there so the child outlives its parent. The name objms tells a reader nothing. Since the comment already calls it "the first child", naming the local child makes the code match its own explanation. This is one part of a wider renaming pass across the project.

This is a pure rename inside one branch of the method, so nothing outside it refers to the local. The order of the detach, the truthiness check, SetActive and the delayed Destroy stays exactly as it is. The truthiness check currently runs after the reference has already been used, which deserves a separate look rather than being folded into this rename.

A quick play test should confirm the result. Hitting a VanishTrap should still leave its first child active and detached, while the trap itself disappears after 0.1 s.